The test fixture's setup launches a stub process and then configures Program. If any step fails partway, the stub keeps running and the fixture's state is never released. The fixture also needs the Mono registry's OS name value in place before Identify queries it.

The fixture's constructor starts a stub process with redirected output and waits for its first line. It then sets SystemRoot, calls Program.SetPaths, marks Program.CONNECTED, and calls Identify, RestoreSession and LoadData. Any of these can throw, and a constructor that throws leaves nothing for the test framework to dispose. The stub process probably outlives the test run. Separately, Identify reads the product name from the registry, and on Mono that value may be missing. Program already has a helper that writes it once when absent, but it is private.

I am making EnsureOsName public and calling it after CONNECTED is set and before Identify, so it runs in the same order the program probably uses. I am wrapping the whole setup, including the first ReadLine, in a catch that calls Dispose and rethrows, so the original exception still surfaces. Dispose has to cope with a partly initialised state, and I still need to check that it does. A test should make a setup step fail and confirm that the stub process is gone.